The communication layer logs and stores snapshots the wrong way round. When threads are told to stop, the log says they started, and when they start, it says they stopped. New simulation snapshots from a HYSYS connection go into the APDynamics snapshot folder, and every other connection type writes into the HYSYS folder. The check for a free snapshot name looks for a file of that name, so an existing snapshot folder is not detected and can be reused. The file also still references the old localization namespace. Logs and snapshot placement need to be correct so operators can trust them.

Right now the method that sets `_stopThreads = true` logs `AOTResource.MESSAGE_COMMUNICATION_THREADS_START`, and `StartThreads` logs `MESSAGE_COMMUNICATION_THREADS_STOP`. The messages are simply crossed, so the fix is to swap them. The flag handling stays exactly as it is, including the comment that stopping does not wait for the worker threads to finish their current pass. The `using` for the localization resources points at `BelneLia.AspenOperatorTraining.Localization`. The OPC driver already imports `AspenTech.AspenOperatorTraining.Localization`, so I align this file with that namespace.

In the snapshot-path routine, the branch tests `HYSYSLOCAL || HYSYSREMOTE` and then assigns `APDynamicsSnapshotsFolderPath`, with `HysysSnapshotsFolderPath` in the else. That is inverted. I also want the condition expressed against the single `ConnectionTypes.Hysys` value, which the HYSYS driver and the editor tests are built around. The old pair of members is probably gone from the enum or no longer used, so that still needs a check. Once the condition is fixed, HYSYS gets the HYSYS root, and every other type, OPC included, gets the APDynamics root. I keep the rule that the root is chosen by connection type only.

The uniqueness loop probes `File.Exists` on a path that is used as a snapshot directory, so it never sees an existing segment folder, and the first candidate always wins. Switching to `Directory.Exists` makes the identifier, identifier-1, identifier-2 sequence actually advance. A plain file with the same name would no longer block a candidate. I think that is acceptable, because only folders are expected under these roots. The comment describing the probe is updated to match.

Tests should pin down three things. The start and stop log entries must carry the matching resource. A Hysys connection must resolve under the HYSYS snapshot root and a non-HYSYS one under the APDynamics root. With a folder already present for the identifier, the next call must return the "-1" name, and with both present it must return "-2".